The integration-mode field is misspelled as `g_IngegrationMode` in every add-in class that declares or reads it. The misspelling makes the code harder to search and read, and it invites new typos. It should be spelled correctly everywhere, with no change in behaviour.

In this file, two guards check whether `_enumApplicationMode` is `modeMenuToolbar` and the integration mode is `INTEGRATE_NONE`. That combination is local mode, and both methods return early in it. The second guard also logs "Local Mode" before returning. Both guards read `this.g_IngegrationMode`. This is a private field declared per add-in class, so I can't rename it in one place. Every class that declares the field has to be renamed together with every class that reads it. That covers the declarations, the resets to `wsActiveMode`, the passive/active assignments, the config-file and embedded-resource selection, and the call to `SetIntegrationMode`.

The rename is purely mechanical. The comparisons, enum values and early returns stay exactly as they are. Because the field is private, a missed reference fails to compile. The build therefore catches any leftover, and I'll also search the solution for the old spelling. For tests, local mode should still skip print handling, and passive mode should still select the passive config.